Explain in the SQL editor ignores the database the editor tab is working in. A query with unqualified table names, such as SELECT * FROM q_plan, is explained without that database, so it probably fails or plans against the wrong schema. Explain should run in the editor's selected database, the same way running a query would.

Today QueryService.ExplainAsync takes only a connection id, the SQL text and a cancellation token. It splits the text, keeps the first statement, prefixes it with "EXPLAIN " and calls ExecuteAsync with a QueryRequestDto that sets ConnectionId, SqlText and MaxRows = 0. It never sets Database, even though the DTO carries that field for normal execution. So the editor's Schema is dropped on this path, and unqualified names cannot be resolved. The simplest fix is to add an optional string? database parameter, placed before the CancellationToken, and pass it into the DTO's Database. That reuses whatever ExecuteAsync already does with Database rather than building a USE prefix here. A null default keeps existing callers working.

The IQueryService declaration must change to match, and the view model should pass Schema when it calls ExplainAsync. The Explain test should drop the backtick-qualified table name, use plain "q_plan", and pass the fixture's database, so it pins down that the plan is produced in the given database.